In the level scene, the entropy tower's and memory tower's virtual cameras can take over the view as soon as the level loads, instead of the main rig camera. The towers' cameras should stay in reserve until a tower actually takes over, so the level opens on the rig's view.

The GameMaster scene now has the CameraMain with a CinemachineBrain, and the rig carries its own RigVcam. The brain follows whichever live vcam has the highest priority, and a tower's vcam is meant to take over only when the tower is in use. The level builds an ItemEntropyTower and a memory tower from art, and each has a "vCam" field holding a CinemachineVirtualCamera. Their prefab priority is probably equal to or above the rig vcam's, so either one could win at load.

I'll set each tower's vCam Priority to 0 after the tower is created and right before its other Set calls. I fetch the camera with Get(item, "vCam") and cast it, rather than editing the art prefab, so the scene script keeps owning the setup. I still need to check that the tower code raises its priority when it activates and lowers it again after, and that RigVcam's default priority is above 0. A test should load the level and assert that the brain's active vcam is RigVcam.